The report browser code is hard to read because its names say nothing about their purpose. Examples are objDataRows1, GetStringArguments_1, GetStringReportParam_1, objServer and excepTionString1. Maintainers want descriptive names that make each role clear, with no change in behaviour.

In this file the field objDataRows1 probably holds rows picked from objDataTableSortBy, though I still need to check its uses. The Excel-edit path calls GetStringArguments_1 and GetStringReportParam_1 before GetRTReports_ExcelEdit. The "_1" suffix gives no hint that these build the arguments and parameters for the Excel-edit report. I will rename them GetStringArgumentsForExcel and GetStringReportParamForExcel, and rename the field objDataRowsSortBy. The partial-class files get the same cleanup: objServer becomes objReportService, excepTionString1 becomes ex, and gsTextBoxtemp becomes objGsTextBox. I will also drop the needless (GsTextBox) casts in comparisons against null.

These are pure renames, so every reference across the partial files has to move together, or the build breaks. I will leave the two standalone calls that run before GetRTReports_ExcelEdit as they are. Keeping them keeps any side effects identical. A build plus one Excel-edit report run should confirm nothing changes.